The project does not build because `HighlightCurve` is defined twice across the partial class files of the main view. There is a short copy here and a fuller one in MainView.7.xaml.cs. The build should succeed again, and the fuller highlighting behaviour should be the one that runs.

This partial class file defines `HighlightCurve(Point mousePosition)`. It returns early when `Settings.Default.HighlightCurve` is off and finds the first `PointLineSeriesBase` close to the mouse. It then always assigns `seriesHighlighted`, even when no series is found, so the highlight clears. A fuller copy of the same member lives in MainView.7.xaml.cs. With both present, the compiler rejects the duplicate member in the partial class. I keep the fuller copy as the one in effect.

I wrap this copy in `#if DUPLICATE_MEMBER` instead of deleting it. That keeps it readable while the other copy is checked. Before relying on it, I still need to confirm that the fuller version also assigns the highlighted series when it is null, so that moving away from every curve still clears the highlight. Callers here, such as the mouse-move path, keep resolving to the remaining method. A test should check that the highlight appears near a curve and clears away from all of them.